The character stats panel in the adventure room gets the damage line wrong. A character with only one add shows no plus sign between the dice and the adds. A negative add shows its own minus sign after the separator, so it reads as a double minus. When ADDS changes during play, the damage text refreshes but the separate Adds figure stays stale. Players need the damage line and the adds number to be right and to stay current.

In the initial setup the separator between the dice and the adds is " + " only when adds is at least 2. An add of 1 never gets the plus branch. Negative adds get " - ", and then the raw signed value is printed after it, so the sign shows twice. In the attribute-change handler, the "ADDS" case only calls UpdateDamage. That method always writes "dice +" followed by the signed adds, and AddsValue is never refreshed.

I'll make the threshold adds >= 0 so zero and small positive adds get the plus, and print Math.Abs(adds) after the separator in both places. UpdateDamage will choose "+" or "-" from the sign the same way. I'm not folding the two formats into one helper: the initial text builds diceText separately, and UpdateDamage writes "dice" literally, so each path keeps its own wording. The "ADDS" case also needs to call UpdateAdds so the Adds figure follows changes.

A test should give the character a single add by putting STR one over the threshold and DEX and LK at it. It then checks that DamageValue ends with " + " and the adds value. After raising STR, it checks that AddsValue moves by the expected amount. That last check probably depends on ADDS being recomputed from STR and raising the attribute-changed event. That path still needs a look.